The RCsolver calculation sources still declare and import everything under the VALRANO root namespace. The rest of the project is moving to DEEPEX2014. Until every file agrees, the partial RCsolver class and the modules it imports won't resolve together. This file needs to follow the new root namespace.

Right now this file opens Namespace VALRANO and contributes a piece of Partial Module MOD_RCsolver_Calculations and its Partial Public Class RCsolver. It imports RENVEVO_MATH, MOD_XmlResults, MOD_ConcreteSections, MOD_ConcreteCode, MODprojectInfo, MOD_YieldPoints and MOD_StressStrain under that same prefix. Sibling files that hold other parts of RCsolver are switching to DEEPEX2014. If this one stays behind, the compiler sees two unrelated RCsolver types instead of one partial class. Its VALRANO.* imports would also stop resolving.

The fix is a mechanical rename of the namespace declaration and each import prefix. The module and class names stay as they are. I'm not adding a namespace alias or a root-namespace project setting, because every sibling file spells the prefix out explicitly. One inconsistent file would stand out.

RENVEVO_MATH is the only import here without a MOD prefix, and it still needs a check that it lives under DEEPEX2014. A clean build is the real test: all RCsolver parts should merge, and every import in this file should resolve.